Adding a build provider through the type picker in the editor fails. The new item is supposed to start with an empty extension and the chosen type, but the configuration element rejects an empty extension. Picking a type should add the item, and validation should then report the empty extension.

Today, when the dialog returns OK, the code wraps a new `BuildProvider("", typeName)` in an `RWBuildProvider`. The `BuildProvider` element apparently refuses an empty extension, so building it probably throws before the item ever reaches `AddCollectionItem`. The comment already says the item should start with an empty extension and only the type filled in. I can't pass a non-empty placeholder, because that would hide the missing extension from the user. So I'll create an empty `RWBuildProvider` and set its "extension" and "type" values through its indexer. That way the item holds the values without the element's check. I should still confirm that the indexer keys match what `RWBuildProvider` expects.

The test should answer the picker with `BuildProvider`'s type and click "Add new Item". It should then check that row "0." shows the assembly-qualified name under Type. It should also check that validation gives exactly one error, about the empty extension. Alongside this, the type editor now returns the original value when the picker is cancelled. A test should pin down that an unloadable type name is kept as it was.